On map curve charts, the operation point series sometimes gets an ID that collides with an existing variable series, and moving a series onto another series' Y axis often fails without any message. The operation point needs a distinct ID. A series moved onto an existing axis should share the Y axis of the series already on it.

Two separate bugs. First, when the operation point series is built for a MapCurve, its ID comes from _SeriesConfigurations.Count + 1. That count depends on how many configurations are already in the list when this runs, so it may not line up with the IDs the variable series get. I think variable series are numbered from _variables, so counting from _variables.Count + 1 puts the operation point after them. I should check that variable series IDs really come from _variables before relying on that.

Second, in the axis-change handling, otherSeriesOnCurrentAxis looks for a series whose Axis.ID is not equal to axisConfig.ID. That is the opposite of what the variable name says. It can pick a series on some unrelated axis, or return null, and the null makes the next line throw into the empty catch. The fix is to match s.Axis.ID == series.Axis.ID and keep excluding the series itself by ID. If nothing matches, the result is still null and the empty catch still swallows the error; I'm leaving that guard alone for now.

A test should check two things: the operation point ID is unique among the series, and a series moved onto an occupied axis ends up with that other series' YAxis.